Every database connection the application opens to SQL Server is built with encryption turned off and with the server certificate trusted without any check. The rest of this class and the other data-access classes do the same. We want all of these connections to negotiate an encrypted channel and to validate the server's certificate, so that traffic and login details between the application and the database are protected. This should be consistent everywhere a connection string is assembled, not just in one or two methods. Deployments may need a certificate the client machines trust.

Each method in this class builds its connection string inline by concatenating pieces: "server=" with the server value, ";database=" with this.lbasedatos, ";uid=" with this.lusuario_log, ";pwd=" with the decrypted password lcret, and then a fixed tail of ";Encrypt=False; TrustServerCertificate=True". It then opens the connection inside a try block. The tail is identical in all fifteen places in this file. With those two options, the SqlClient driver does not ask for TLS, and even if encryption were negotiated it would accept any certificate the server presents.

The need is to reverse both settings. Encrypt=True makes the client require an encrypted session, and TrustServerCertificate=False makes it validate the server certificate against the client's trusted roots and the name it connects to. Flipping only Encrypt would leave certificate validation skipped. Flipping only TrustServerCertificate would have no effect without encryption. So both values change together, in every occurrence.

The repetition points toward pulling the connection string into one shared helper, or building it with SqlConnectionStringBuilder. I am holding off on that here. The same literal tail also appears in other classes: the stored-procedure wrapper, the ones that build lcnn, and the ones that build conexionLocal. A refactor would touch far more code than the setting itself and would mix a behaviour change with restructuring. Replacing the literal in place keeps this change small and easy to check. Consolidation can follow as its own step. One method uses this.basedatos where every other one uses this.lbasedatos. It is unclear whether that is intended, and it is not part of this change, so I leave it as it is.

The main edge case is deployment. With validation on, opening a connection fails if the SQL Server instance has a self-signed certificate, a certificate from an authority the client machine does not trust, or a certificate whose name does not match the server value used in the string. Connecting by IP address or by a short alias can also fail the name check. Those failures surface at Open inside the existing try blocks. How each catch reports them still needs a look, so that a certificate error is visible and not shown as a generic failure. The server side has to be prepared: the instance needs a proper certificate and the clients need to trust its issuer. That belongs in release notes.

Beyond this file, every other place that builds the same tail has to change in the same pass, or the application ends up with mixed behaviour. Some connections would be validated and others not, which would be confusing to diagnose. The other classes I know of follow the same pattern. A search across the whole project for "TrustServerCertificate" and "Encrypt=" is needed to catch any remaining spots, including configuration files if any hold connection strings.

For testing, I want to pin down that each connection string this class produces, once parsed with SqlConnectionStringBuilder, reports Encrypt as true and TrustServerCertificate as false. I also want to check that server, database, user and password are still carried through unchanged. An integration check against an instance with a trusted certificate should connect. Against one with an untrusted or mismatched certificate, the connection should fail at Open and not proceed silently.